Templates with ten or more parameters expand wrongly: `$10` comes out as the first parameter's value followed by a literal "0", and the same happens for `$11` and up. Each `$n` placeholder should receive exactly the n-th parameter (counting from one), so that long templated messages read correctly.

Today the expansion loop in MessageTypeTemplate calls a plain string Replace of "$" plus the one-based count with the evaluated value. Replace is purely textual. When count is 1, it also rewrites the leading "$1" of "$10", "$11" and so on. By the time the tenth parameter is processed, its placeholder is already gone. I want the match to require that the placeholder is not followed by another digit. A regex built from the escaped placeholder with a negative lookahead for a digit does that. The placeholder string is probably already held in parameter_place_holder.

I pass the value through a match evaluator rather than as a replacement string. That way a value containing "$0" or "$&" is inserted literally instead of being read as a substitution pattern. A placeholder at the very end of the string still matches, because the lookahead succeeds at end of input.

The DataContract namespace on this type also moves, in step with the other Message types, so the wire contract stays consistent across them.

Tests should cover:
- a template with at least ten parameters, with "$1" and "$10" side by side;
- a placeholder directly followed by a non-digit;
- a value that contains dollar sequences.